The generated menu-item list classes in the HA_5D_DF_0301_LTC5x device model live in a namespace that contains a `CoDIA` segment. Their bodies refer to framework types with fully written names starting with `CoDIA.`, such as `CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem`, and the compiler probably resolves these against the wrong `CoDIA`. These classes need to compile again. Each page must still return the same parameters, column break and image in the same order. The files also carry using directives that appear unneeded, and those should go.

Each of these classes, for example `Offline_LinPage_CylindricalExpert_1858070716_910944468_1_MenuItemsList`, implements `IEDDMenuItemsListProvider`. Its `GetList()` builds a `MenuListItem[]` from `ParameterMenuListItem` entries, a `ColumnbreakMenuListItem(0)` and an `ImageMenuListItem` that points at a `DataObjectReferenceValue` for the page's image. Every type is written as `CoDIA.Extension.EDDDataTypes.ListItem...` or `CoDIA.BasicDataTypes...`. The code sits inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x`, so C# looks up the first identifier `CoDIA` from the innermost scope outward. It finds `ZenbeFen.Components.CoDIA` before the root `CoDIA`. It then looks for `Extension` and `BasicDataTypes` under the project's own namespace, which is probably where the build breaks. The using directives at the top of the file sit outside the namespace block, so they already resolve from the root and can stay.

The smallest fix that keeps the generated style is to write `global::` before each of these fully written names. That pins the lookup to the root namespace and leaves the array contents untouched. I could instead add a using for `CoDIA.Extension.EDDDataTypes.ListItem` and shorten the names. That rewrites every line and risks clashes with other short names. A namespace alias would add a new name to every file. Renaming the project namespace would ripple far beyond these classes. Prefixing with `global::` is purely mechanical, so it applies the same way across the many sibling files that share this pattern. That includes the SIL re-enter code, administration, simulation expert and configuration backup pages, and others.

While I am here, I am dropping the usings for `EDDEngine`, `Constraint`, `ComponentInterChange` and `Const.Model`, which look unused in these classes. I still need to confirm that `IEDDMenuItemsListProvider` comes from one of the remaining usings, `DataObjects`, `EDDDataTypes` or `BasicDataTypes`. I also need to check that nothing else in the unseen parts of each file needs the ones I remove. Every place a type name begins with `CoDIA.` inside the namespace needs the prefix, including the enum value `MenuListItemAttribute.Inline` passed as an argument, not just the declared and constructed types.

The test that matters is that the device model project builds cleanly. Beyond that, a check on `GetList()` for a page should pin down that it returns the same items as before. For the cylindrical page, that means `LE_MaximumScale_1`, then `LE_Diameter_1`, then the column break, then the inline image referencing `LinPage_CylindricalExpert_1858070716_910944468_1_Image`. The other pages should be checked for the same order and image names.